The interfaces used to read and write per-node and per-edge data across the layout code have names that say nothing: the provider type is IAMR, the writable variant is FAMG, the abstract base is tA3v, and the accessors are called sjEN, qjEx, yjEk, VjEc and EjEg. Anyone reading a layout stage has to remember which cryptic call reads an object, reads a double or writes a bool. We want this data-map API to have descriptive names that show what each type and accessor does, used everywhere. Behaviour must stay exactly the same.

In this class, the graph's data is reached through the opaque names. originalDataProvider is typed IAMR. The nested FallbackDataProvider extends tA3v and overrides sjEN, which first asks owner.originalDataProvider.sjEN(key) and returns the value if it is not null. nodeMap and edgeMap lookups such as GjJE, b and fjJ2 also go through sjEN and cast the result to XV8d, DV8p, pV8m or DV8P. In BjeZ the graph's map under wl5v.Kl5o is cast with `as FAMG`, and qjEx writes each node's info.lm() into it when the map is present. The logic is simple, but the names hide which calls read and which write, and which deal with objects, doubles or bools.

The fix is a straight rename. IAMR becomes IDataProvider, FAMG becomes IDataAcceptor and tA3v becomes DataProviderBase. Among the accessors, sjEN becomes Get, yjEk becomes GetDouble, VjEc becomes GetBool, qjEx becomes SetDouble and EjEg becomes SetBool. I could add readable wrappers or extension methods next to the old names instead. But that would leave two vocabularies for the same operations, and call sites would drift between them. A single rename keeps one API. The class already uses readable names like FallbackDataProvider and originalDataProvider, so the new type names fit in.

Because this only renames things, the points that need care are about signatures, not logic. FallbackDataProvider's override has to be renamed together with the base method, or it will not compile, or will stop overriding. The `as IDataAcceptor` cast in BjeZ must keep the same null result when the registered map cannot accept writes, so the `zValues != null` guard still works as before. The explicit casts on Get results and the `info == null` checks that follow must stay as they are.

The rename reaches well beyond this class. Every call site in the project that uses these interfaces needs the same update: `IAMR` casts passed into helpers, `routeCosts` reads and writes, reversed-edge marking, interleaved-node and top-level lookups. Any other class that implements or extends the old types also needs a look, because an implementer that still uses the old method names would stop matching the interface. The other names in this class, such as vj5N, qjnJ and ijb7, stay as they are for now, and I will keep this change to the data-map API.

For testing, the main check is that the whole project builds with no old names left. After that, existing layout tests should give identical results. I would add a check that FallbackDataProvider returns the original provider's value when it is non-null, and a check that BjeZ writes each node's lm() value into a writable map registered under wl5v.Kl5o and skips that step when no writable map is registered.